When saved stage numbers are not contiguous (for example, a stage renumbered to 5 in the editor), the lobby stage list lets the player page past the last stage button into empty space. Paging should stop at the final real stage button.

In the lobby scroll view, the loop that builds stage buttons keeps two counters. `count` advances on every iteration, while `stage` advances only when a button is actually added. `maxStateNum` is set from `count`, so it reflects how far the loop walked through stage numbers, not how many buttons exist. Contiguous numbering hides this. With a gap, though, the paging limit ends up past the last button, the up arrow stays visible, and the content can scroll into blank pages. The fix is to derive the limit from `stage - 1`, the index of the last button added, rather than from the loop position.

The test builds the gap through the real editor flow. It switches to the third stage, turns on number editing, types 5 and saves. It then resets the engine and enters the lobby. Clicking `UpButton` more times than there are pages must leave `UpArrow` hidden and `Content` parked at x = -2160, the position of the final page.